Players whose save was made before the Scout character was added lose their selected character on load. The Fire Chief they had chosen is no longer current, and the next run may not spawn it. Old saves should still load every tiki they do have an entry for. Tikis added since should keep their defaults, and a run should start with the saved current character.

In CharacterMgr's load, the loop runs over the count of the saved list, not over m_tikiDataList. The lookup also ignores the list passed in and reads TestDataMgr's SaveData instead. When a type in m_tikiDataList has no entry in the save, the loop returns. Every later tiki then stays unapplied, so the current one is never picked and no character prefab is set. A save that predates the Scout hits exactly this. I'll iterate m_tikiDataList, find each type in the tikiSaveDataList that was passed in, and continue past missing entries. That way a tiki added since the save simply keeps its inspector flags. Skipping the missing entry is better than bailing out, because everything else in the save still applies.

The test goes in ShopTests after Fire Chief is made current. It decrypts the save file, strips the type-6 entry with a regex, and re-encrypts it. Then it restarts and taps StartBtn. It should assert that the player has a Tiki_FireChief model under PlayerModel.